When a TenguSpear, EnemyTerrestrial or EnemyAerial has no slice component, a hit from a shuriken or a bomb throws a null reference in its trigger handling. The enemy never dies or scores. Hits on such enemies should work as if no slicing has started.

In TenguSpear's trigger handling, the SHURIKEN branch kills the spear only when sliceScript.isSlicingStarted is false and the shuriken is tagged "super". The BOMB branch checks isSlicingStarted on its own. Both read sliceScript without a guard. If the reference is null, the check throws before the state is set to DEAD, before the collider is destroyed and before AddScore runs. That is probably because some spear setups carry no slice component.

My fix is to treat a missing sliceScript as "not slicing" in both conditions. I will not make the component required or add an early return, because a spear with nothing to slice should still be killable by projectiles. The "super" tag rule for shurikens stays as it is. The same guard has to go into the matching shuriken and bomb checks in EnemyTerrestrial and EnemyAerial. Their other conditions do not change: LIVE for aerial shurikens, not DEAD for aerial bombs, and the player-state checks on terrestrial enemies. Tests should cover these cases: a spear without a slicer dies and scores on a "super" shuriken and on a bomb; a non-super shuriken still does nothing; and a spear that has started slicing still ignores hits.